The report-questions form no longer works with the current prompt controls. The book-prompts panel, the report-prompt control and the selection-prompt control now name their container panels and value text box differently. Two routines in the form still use the old names: the one that fills empty prompts from the incoming argument list, and the one that checks that every visible prompt has a value. They need to find the prompts again, so that arguments land in the empty visible prompts in order and a visible empty prompt is still caught as missing.

In frmInputReportQuestions, two places walk the prompt tree. The first goes through the controls of CTRL_PNLBOOKPROMPTS.pnlParameters, keeps those whose type equals CTRL_REPPROMPT, then goes through each one's pnlParameter for CTRL_SELPROMPT children. For each visible prompt whose txtSelection text is empty after trimming, it writes ArgArraList(ArgCount) into it and checks ArgCount + 1 against ArgArraList.Count. The second routine does the same walk and returns False at the first visible prompt with empty txtSelection text. Those member names no longer match the controls. In the related CTRL_PNLBOOKPROMPTS code, the book panel iterates Me.PNLMAIN, the report prompt's children live in Panel1, and the selection prompt's value is in textbox.

I am not redesigning anything, only renaming. I am making the form use PNLMAIN, Panel1 and textbox so it reads the same structure that CTRL_PNLBOOKPROMPTS reads when it validates prompts and builds values. I thought about wrapping the traversal in a helper on the prompt panel. But the form and the panel already repeat the same nested loop, and a helper would widen the change past what the rename needs. The fill order and the rules stay the same: skip hidden prompts, fill only empty ones, stop at the end of the list.

One thing needs care. Each loop variable is typed CTRL_SELPROMPT, so any other control inside Panel1 would throw an InvalidCastException while iterating. The old code had the same risk with pnlParameter. I should still check the designer, and if Panel1 holds labels or anything else, I should filter by type. The other files in this change also switch CTRL_PNLBOOKPROMPTS from PNLFILTERS to pnlBooleanos on this form, so I should confirm that frmInputReportQuestions exposes that member.

A test should build a book-prompts panel with a few visible report prompts, some of them already filled. It should check that the arguments fill only the empty visible prompts, in order, and that a hidden prompt is skipped. It should also check that the validity routine returns False exactly when a visible prompt's text box is blank or whitespace.